When an image is printed, the pixel data returned by the image-resize helper is loosely typed, and the callers cast it to a byte array. If the type ever differs, the cast gives null and printing fails quietly. The pixel data should be a byte array directly, so mismatches are caught at build time.

Both image-print paths here follow the same pattern. If imageFile is not null, they await MPosImagePrintCommand.getResizedPixelData with the file, decoderID, width and originalSize, apply "as byte[]" to the result, store it in rawData, then clear the file and delete the temporary image. The "as" cast means the helper probably returns something looser than a byte array, such as an object. If it ever returns anything else, rawData silently becomes null and the failure shows up later during printing, far from its cause.

I plan to change getResizedPixelData in its own file so that it declares a byte-array result. That part still needs a look. Once it does, the casts at these two call sites are redundant and I drop them, and rawData is assigned straight from the awaited value. I prefer this to keeping the cast and adding a null check after it, because the compiler then enforces the contract. Any other callers of the helper need checking too. A test should confirm that a valid image file produces non-null pixel bytes of the expected length for the given width.